The chat box in the test host does not sit on the in-game screen-space canvas the way the HUD and inventory do, so it cannot be checked through the UI dump. I want the `vikingos_dumpui` output to list the chat box under IngameGui, with its RectMask2D and font size, so layout regressions in the chat show up in the dump.

Today the host creates the chat with a plain Add<Chat>("Chat"), away from the IngameGui canvas that Hud and InventoryGui are parented to. Its rect therefore has no screen-space canvas above it, and a dump of the UI cannot show where the chat box really sits. I plan to build a "Chat" RectTransform under IngameGui, stretch it to the whole canvas (anchors zero to one, sizeDelta zero) so the chat box keeps its place at the bottom left, and add the Chat component there. Simply reparenting after Add would probably leave the chat's anchors unset, so the box could drift.

The existing chat test covers the font-size and "Chat Log Stays In The Box" settings. I will extend it to run vikingos_dumpui, pull the written .txt path out of the console reply, read the file and then delete it. The test should check three things. The m_chatWindow path should read IngameGui/Chat/Chat_box. Chat_box should be listed with a RectMask2D. The text line should report fontSize=30 style=Normal align=BottomLeft. All of this happens while the clip setting is still on, before it is turned off.